The EPCS client code uses placeholder or misleading local variable names. In the invite and inactive-grant paths the deserialized response body is named `psr` for two unrelated response types. Elsewhere in the EPCS namespace there are names like `cab`, `soso`, `factory2`, `soclient` and the misspelled `useingPE`. Readers have to trace each cast to learn what a variable holds, and that makes the error-handling paths harder to review. The variables should be renamed to say what they contain. Behavior, audits, thrown messages and return values must stay exactly the same.

In the invite method, the code checks `/response/status` and then deserializes `/response/contents` into an `EpcsResponse`. It casts `EpcsResponseBody.Item` to `EpcsResponseEpcsResponseBodyWsInvitePrescriberResponse` and stores it in `psr`. It then loops over `PrescriberStatusResponseList` and throws on the first entry with an `Error`. Next it calls `SetProviderEPCS`, writes the "Invite" audit, and returns the status of entry zero. The inactive-grant method uses the same `psr` name for an `EpcsResponseEpcsResponseBodyWsAddInactiveGrantResponse` and throws on the first item in `ErrorList`. The shared abbreviation hints at "prescriber status response". That only loosely fits the invite case and does not fit the grant case at all.

Nothing is broken functionally. The need is readability, so I'm renaming to `inviteResponse` and `grantResponse`. Each name says which web-service reply it holds, and the two methods no longer look like they share a type. I considered a shorter common name such as `response`, but it would sit next to `xResponse` in the same scope and make the two easy to confuse. A name tied to the operation avoids that.

The same cleanup applies to sibling files in the namespace:
- `cab` becomes `setUpOrganizationResponse`.
- `factory2` becomes `parameterFactory`.
- `useingPE` becomes `userPE`.
- `soclient` becomes `epcsGold`.
- `soso` becomes `pharmacyID`, since it holds a master pharmacy ID.

Two small tidy-ups go along with this. The `(TransmissionOutbound)null` var declaration becomes an explicitly typed null. The redundant `(UserPRM)` cast on `FindObject` is dropped. I need to confirm that `FindObject` on that factory already returns `UserPRM`. If it does not, `prescriber` would change static type and member lookups could break.

Edge cases are mostly about scope. Each renamed local must be replaced at every use inside its method, including inside the catch-adjacent code and the ternary/null-conditional chains in the organization setup. No new name may shadow an existing local. The string `"Invite Status: "`, the `" - "` separators, and the `"302"` tolerance must stay byte-for-byte identical, because callers or logs probably depend on them.

For tests, the existing behavior should be pinned before and after the rename:
- An invite response whose first prescriber entry has an error throws `EPCSGoldException` with "code - text". It does not call `SetProviderEPCS` and audits as FailInvite.
- A clean invite returns "Invite Status: " plus the first entry's status.
- A grant response with a non-empty `ErrorList` throws with the first error.
- A grant response with no errors returns an empty string.

If these pass unchanged, the rename is safe to land.